The socket receive loop spins without pause while no data is waiting, so it burns a full CPU core. It also throws once the connection is closed or the socket is disposed. The loop should wait for incoming data and then end cleanly when the connection goes away.

Right now the loop is an unconditional while(true) that checks m_socket.Available and reads only when it is above zero. When nothing has arrived it just goes round again, which is a busy-wait that pins a core. It also never ends. If the peer disconnects, Available stays at zero forever. If _closeSocket disposes the socket, or swaps m_socket out from under the loop, the next access throws ObjectDisposedException or a SocketException on that thread.

I'll copy m_socket into a local once, so the loop always works on the same socket. Then I'll block in Poll with an infinite timeout in SelectRead mode. Poll returning readable with zero bytes available means the connection closed, so I return. I'll catch SocketException and ObjectDisposedException around each pass and return on either, so closing the socket from elsewhere ends the loop quietly. I prefer this to adding a Sleep, which would still poll and add latency. Tests should check that the loop exits when the peer closes the connection and when the socket is disposed. They should also check that data is still parsed normally.